The camera editor window can't be opened properly. The static side of NTCameraEditor has no way to create the editor once and put its WPF control into the wx host window's panel. It also can't tear the editor down again. The editor should show its control inside the host panel and receive the host's camera-change callbacks. It should release the native callback handler when disposed, so that opening and closing the editor works cleanly.

Right now NTCameraEditor has a host-window-active flag and a managed dispose path that cleans up m_control. It never builds that control inside the host's panel, and it never sets up the native callback handler that should route the editor's change events. I'm adding an instance method that takes the host panel's HWND and does three things. It creates the CameraEditorControl and wraps it in an HwndSource parented to that panel with WS_CHILD | WS_VISIBLE, with MessageHookFunction hooked in. It allocates and constructs a CameraEditorCallbackHandler through Module1. It then calls OnCameraSelectionChangedExternally so the control starts in sync with the current selection. HwndSource is the natural fit because the host is a native window, so WPF has to live as a child HWND.

The native handler needs its own teardown. I'm adding Dispose_Native, which destructs and deletes the handler only when it is non-null, then nulls it so a second dispose does nothing. I still need to check that the Dispose path actually calls it. CameraProxy needs the unsafe modifier, probably because it now touches pointer state. The static CreateInstance/DestroyInstance pair in the other file calls CreateControl and must keep a second request from creating another editor. Tests should pin the proxy's behaviour over a freshly entered camera mode: creating each camera kind, delete, static update, and the control-point operations.